Disabling the update-check timer while timers are suspended does not stick. The timer is already off at that point, so the call returns without clearing the pending suspension, and resuming timers later turns update checks back on. A disable request should always keep update checks off after a resume.

ScheduleProcessCheckForUpdates returns early when checkUpdatesDispatcher.IsEnabled already equals the requested state. The comment says disabling clears the suspension so ResumeTimers won't re-enable the timer. That clearing only happens on the path after the early return. When timers are suspended, the dispatcher is probably stopped, so IsEnabled is false. A disable call then matches the current state and returns, and checkUpdatesScheduledSuspended stays set. ResumeTimers will likely restart the timer the caller just asked to stop.

The fix is to reset checkUpdatesScheduledSuspended to false inside the early-return branch when enable is false. The timer itself is still left untouched. I'll keep the early return rather than restructuring, since enabling-while-suspended must still be refused. I'll also adjust the comment so it no longer claims a matching call does nothing. A test should suspend timers with update checks enabled, call ScheduleProcessCheckForUpdates(false), then resume, and assert the dispatcher stays disabled. Repeated disables on a non-suspended, already-off timer should remain harmless.